EditorSaved fires when nothing was saved. Cancelling the Save As dialog still raises it. So does answering No to the upload question for an online document. SaveAsync raises it a second time after Save has already raised it, and a new local document saved through Save As gets it twice as well. Anything listening therefore believes the document was saved when it was not, or reacts more than once. EditorSaved should fire exactly once, and only when the text was actually written.

Saving an online document should also upload it into the folder it came from, not a location built from its full path.

Right now the RaiseEvent EditorSaved calls sit at the end of SaveAs and Save, outside the branches that do the writing. In SaveAs the call comes after the End If, so it fires even when the dialog is dismissed. In Save the call is after the whole If/Else. A declined upload therefore still raises it. The no-path local case raises it twice: once inside SaveAs, which the _SaveAs delegate probably invokes, and once more at the end of Save. SaveAsync invokes Save and then raises the event again on its own. I could add a "saved" flag and raise once at the end, but that is clumsier than raising it at the point where writing actually succeeds. So I am moving each raise to those points: inside the SaveAs branch after Path is set, after TextEdited is reset in the local-path branch of Save, and right after FTPClient.UploadFile in the Yes branch. The no-path local case then relies only on SaveAs's own raise, and SaveAsync drops its extra raise. The doc comment on Save has to change from "raised in every case" to "only when the text was written".

The upload call passes OnlinePath as the remote folder argument, but OnlinePath holds the file name too. I am passing only the part up to and including the last "/", so "/www/index.html" gives "/www/" together with "index.html". If the path contains no "/", LastIndexOf returns -1, the folder becomes an empty string, and the file name is the whole path. The upload stays UTF-8 without a byte order mark.

Tests should check that cancelling Save As raises no event and declining the upload raises none. SaveAsync and a first save of an untitled local document should each raise exactly one event. An upload of "/www/index.html" should target "/www/" with "index.html".